The player and camera test fixtures each rebuild the same set of room managers (save, game manager, object pool, input mode) by hand, duplicating what the arena builder already does. Setup should live in one place so the fixtures cannot drift apart.

Today the PlayerTests and CameraTests constructors each clear HealthContainer.allHealthContainers. They then create a SaveManager on an inactive object with an icon before activating it, and add a GameManager and an ObjectPoolingManager. They also create an InputModeManager with touch and mouse screen objects. BuildArena in the scene helper already does the same work through Hidden and Build.Object. That makes three copies, and adding a new manager the player depends on would mean touching all of them. I'll move the manager part of BuildArena into its own public static method. BuildArena will call it and then build its platforms, and both test constructors will call it in place of their inline blocks. I'm not switching the tests to BuildArena itself, because PlayerTests has no walls and CameraTests needs a wider floor and a right wall.

CameraTests still builds its own PlayerPrefsManager, since only that fixture needs it, so it stays outside the shared method. The constructors will no longer clear allHealthContainers themselves. I still need to check whether the shared helper or the builders reset that list between tests; if not, stale containers could leak across fixtures. The existing player and camera tests should keep passing unchanged. That pins down that the shared setup yields the same working managers as the hand-written blocks did.